In the shunting (promotion/relegation) results screen, the loop variable `countID` is a misleading name. It does not count anything. It holds the `last_division` value of the current header. It should be renamed so the code reads correctly and future edits don't misread it as a counter.

Right now `countID` starts at 0, and the while loop runs while it is at most 8 and rows remain. Each time a row's `last_division` differs from it, the code instantiates a `LeaguePrefab` header and sets `countID` to that division. Otherwise it adds a `TeamPrefab`. The variable is therefore the division currently being displayed, not a count or an ID. Renaming it to `division` makes the bound `division <= 8` and the comparison against `last_division` read naturally.

This is a pure rename, so behaviour must not change. The first row still always produces a header because `division` starts at 0. The comment describing that has to be updated to the new name as well. `countTeam` keeps its name since it really is a row index. I probably want to confirm nothing else in the method refers to the old name. A quick check that the header and team rows render identically before and after is enough.